When several files are picked at once with Add... in the resource browser, the editor opens an import wizard for every file in turn. Each wizard has to be confirmed separately, even though the wizard offers an Ok For All button. Pressing that button does nothing for the remaining files. Importing a batch of animations or sounds into one package is therefore tedious. The wanted behaviour: after Ok For All in one wizard, the rest of the chosen files are imported into the same package without further wizards. The plain Ok path keeps asking once per file.

Today the browser's Add... handler loops over dialog.FileNames. It skips files that TryGetImportType rejects. For every other file it builds an ImportResourceWizard, preselects FirstActivePackage when there is one, and calls ShowDialog, ignoring the result. The wizard is never disposed. Because the result is dropped, Ok For All cannot carry any meaning across files. The next iteration always shows a fresh wizard with the original package. My reading is that the wizard closes with DialogResult.Yes for Ok For All, though that still needs a look in the wizard.

I want the loop to remember two things: whether Ok For All was chosen, and which package that wizard ended on. The user may have changed the package in that wizard, so later files must go there and not to FirstActivePackage. Once the flag is set, each later file still gets a wizard built with its own type and file, but it is not shown. I call its OnBtnOKClick directly, which reuses the wizard's own import path rather than duplicating the import logic in the browser. I also wrap each wizard in a using block so the forms are disposed.

One edge case: files skipped by TryGetImportType must not count, and the flag must not be set by a cancelled wizard. Only a Yes result sets it. I also need to check that OnBtnOKClick works on a form that was never shown, and that it picks up the preselected package without needing the TextChanged workaround the test uses on Mono.

The test helper AddThroughBrowser should take the button text to press and return how many wizards actually appeared. The first batch of four files, one of which is Notes.txt, should show three wizards when answered with Ok. That pins down that unsupported files are skipped and plain Ok still asks per file. A second batch, Walk.gr2 and Run.gr2 with filter 1 and answered with Ok For All, should show exactly one wizard. Both animations must then appear in the listed kinds, with AnimationResource Run added to the expected list.